The save-data helpers in the AlienBreed namespace check world indices against a hard-coded 5 and walk achievements up to a hard-coded 35. These numbers are kept apart from the real definitions of how many worlds and achievements exist. If either count changes, deck lookups, score posting, unlocking and achievement save/restore will quietly reject valid worlds, skip achievements, or index past the end of the save arrays. The bounds should follow the actual world count and achievement count, so that adding or removing content needs no hunt for literal numbers in this file.

Every per-deck accessor here follows the same pattern. It decrements `deck_id` to make it zero-based, checks `world_id >= 0 && world_id < 5` and `deck_id >= 0 && deck_id < MaxLevels`, and then indexes `m_save_data.m_game_states[world_id]`. This covers preserve, restore, invalidate, validity, unlock, play time, best time, completion, score, high score, kills and `postScore`. `getWorldTotalScore` checks the world the same way with no deck index. The deck bound already uses the named `MaxLevels`, while the world bound is the bare literal 5, repeated in more than a dozen places. `restoreAchievements` and `preserveAchievements` loop `i` from 0 to a literal 35 and call `Achievements.getAchievement(i)`.

The problem is duplication of knowledge. The number of worlds is fixed wherever `m_game_states` is sized, and the number of achievements is fixed by the `Achievements.AchId` enum. The literals here only agree with those by coincidence. If a world is added, every guard rejects it and its progress is never read or written. If worlds are removed, the guard lets an index through that no longer has a slot. The achievement loops have the same two-way risk. New achievements past 35 would never persist. Fewer achievements would lean on `getAchievement` returning null, which the existing `ach != null` check hides rather than fixes.

For worlds I'll compare against `MaxWorlds`, next to `MaxLevels`, so both dimensions read the same way. I still need to confirm that `MaxWorlds` exists at the right scope with the value the array is sized with. If it doesn't, it has to be defined and ideally used to allocate `m_game_states` too, so the guard and the storage can't drift apart. I could write `m_game_states.Length` instead, but that reads worse in a condition repeated this often, and it breaks the symmetry with `MaxLevels`. A shared helper for the combined world/deck check is tempting, but it goes beyond what's needed. Changing only the constant keeps each function's behaviour the same apart from the bound itself.

For achievements, the enum already carries a count member, `Achievements.AchId.Cnt`. Casting it to int is the natural bound and stays correct whenever entries are added before it. I should confirm that `Cnt` is the last member and that `getAchievement` takes the same integer indexing the enum implies. I'll leave the null check in place, since it is cheap and protects any gaps.

Edge cases stay as they are. Negative worlds are still rejected. The `deck_id--` adjustment happens before the check exactly as now. The retro-mode early returns in preserve, restore, invalidate and the validity check come before the bound, so their order doesn't change. `restoreActivePickupLayer` and the getters have no retro guard before the check, and that is unchanged. If `MaxWorlds` equals 5 today, nothing a player sees should change.

Tests should set `world_id = MaxWorlds - 1` and check that unlock, score posting and the getters round-trip. They should check that `MaxWorlds` itself and -1 are rejected, returning false, 0 or the existing sentinel for each getter. The achievement tests should check that preserve and then restore touch every id from 0 up to `AchId.Cnt - 1`. Adding a dummy world or achievement in a test build would show the bounds follow without any other edits.